The alpha fade coroutine in ifopenstore assigns each alpha value to a local as well as to the color, and those locals are never read again. The same pattern appears in other scripts. This adds clutter and probably unused-variable warnings. The fade should look and behave exactly as it does now, with the code simplified.

Right now the fade loop declares `float alpha` and writes `color.a = alpha = Mathf.Lerp(currentAlpha, targetAlpha, t)`. The final snap step does the same thing with `targetAlpha2 = targetAlpha`. Neither local is read afterward, so each chained assignment is a write with nothing using it. I'll drop both declarations and assign straight into `color.a` and `color2.a`. The values reaching the material don't change. The loop still steps `t` by `Time.deltaTime/time` while `t <= 1`. The final write still sets the exact target, because the loop can end short of `t = 1`.

I'll clean up the matching leftovers in other scripts in the same pass so the codebase stays consistent. That means the unused `targetAlpha` in camerahelper, the zero-holding `number` locals in Mover, and the pass-through `go` variables in ignoreCollision. There is no behaviour to test beyond confirming that the fade still ends at `targetAlpha`.